The accounting self-test suite runs only inside the Windows desktop app, so CI on other platforms never catches a case that breaks. The automated tests should run every self-test case and fail with each broken case's id and error. Cases that fail off Windows only because WPF is missing are tolerated.

The test class already has facts for things like the dependency probe mode, and it probably already has helpers such as OnWindows and IsMissingWpf. As far as I can tell, nothing here calls AccountingSelfTestRunner.RunAll directly, so the self-test catalog only gets checked when someone opens the UI. I want a single fact that runs the whole suite. It should first assert that the report has as many results as AccountingSelfTestCatalog.Create() returns cases, so a case that is silently skipped still fails the test.

A separate fact per case would give finer reporting. But the runner already returns a report, so collecting the failures and joining each Id and Error into the assertion message is simpler and still names every broken case. The edge case is the non-Windows host. A failure is ignored only when we are not on Windows and its error looks like missing WPF. Any other failure still counts, and on Windows nothing is excused.